In the Envision collection classes, including the one that holds defineDocOutputCollection, removing the last remaining item empties the collection but returns false. Also, nested or simultaneous foreach loops over one instance interfere with each other. Remove should report success, and every loop should keep its own position.

In this class, RemoveAt-style removal checks the index against defineDocOutputCollection. When more than one item remains, it rebuilds a shorter array of the same element type and sets blnStatusFlag. When only one item is left, it goes to the else branch, calls Clear, and never sets the flag, so the caller gets false even though the item is gone. GetEnumerator returns this, which means the collection acts as its own cursor, and every foreach over the instance shares that single index. My fix is to set blnStatusFlag to true after Clear. I also return defineDocOutputCollection.GetEnumerator(), so each foreach gets a new enumerator over the array. Resetting the shared indexer in GetEnumerator would not help nested loops, because they would still step through one index together.

The class itself still implements IEnumerator, so explicit callers of MoveNext and Current keep their existing behaviour. The out-of-range path stays false. The sibling collections (spelling words, doc input, languages, dictionary sections, zones) need the same two changes, and the stale comments describing the old behaviour should be updated. Tests should cover three things. Removing the sole item should return true and leave the collection empty. Nested foreach loops over one instance should visit every pair. Enumerating an empty collection should yield nothing.